With a border size above one, the Thumb control's border is only drawn thicker on the top and left. The right and bottom edges stay one pixel wide. Every edge should show the full border width so the control looks even.

The paint code draws the border as one rectangle per step, with `g.DrawRectangle(drawPen, i, i, Width-1-i, Height-1-i)`. The third and fourth arguments are a width and height, not far corner coordinates. The right edge therefore lands at i + Width-1-i, which is always Width-1, and the bottom edge always lands at Height-1. Each inner ring just redraws the outermost right and bottom lines. I keep the loop and shrink each ring by 2*i in width and height, so ring i ends at Width-1-i and Height-1-i. That mirrors the offset on the top and left.

The test should use a Thumb of 40×20 with BorderSize 2, render it with DrawToBitmap, and check the second pixel in from each edge: (1,10), (38,10), (20,1) and (20,18). All four should match the border colour the test builds with `GraphUtils.GetMixedColor`. The pixel at (37,10) should not match it, so the test also catches a border drawn too thick.